The rule that picks which level counter applies to the current theme is written out by hand in more than one place in GameManager, and the copies disagree. In CheckRate, Theme1 falls through to _levelNumber2 instead of _levelNumber. I want one consistent rule that every caller uses, so that camera choice and rating checks always read the same counter for a theme.

SetBulletCamera already maps the theme to its counter correctly. Theme1 reads _levelNumber, Theme2 reads _levelNumber1, and anything else reads _levelNumber2. It then compares the result with 8 to choose camera 0 or 1. CheckRate has its own shorter copy that only tells Theme2 apart from the rest. Under Theme1 its local `level` therefore holds _levelNumber2. The Theme1 branch in CheckRate checks _levelNumber directly, so this may not show up today. Still, any later use of `level` in that branch would quietly read the wrong counter. I'll move the full mapping into a small static helper and call it from both methods, rather than patching the ternary in CheckRate. Patching would leave two copies that could drift apart again.

Theme names other than Theme1 and Theme2 still map to _levelNumber2, as both copies did before. SetBulletCamera keeps its `<= 8` threshold. Other places that repeat this mapping probably exist and still need a look. A test should check that each theme gets its own counter from both callers, and that Theme1 in CheckRate gets _levelNumber.